Under Mono, the matrix grid built for a new project does not handle numeric scores and weights the way it does on .NET. Cells in the weight row and the score rows keep the wrong value type even after their column is typed decimal. Entering and calculating with numbers should work the same on Mono as on Windows.

When the matrix is built, each criterion column gets ValueType decimal. Then rows 1 and 2 are switched to string so they can hold the "+"/"-" signs and the criterion names. On .NET a cell with no type of its own follows its column's type. Mono instead keeps whatever value type the cell had when it was created, and the cells here exist before the column is retyped. So the weight cells and the score cells never become decimal, and the parsing and calculation probably see strings. Setting the column type alone is therefore not enough.

Another routine, new_soton, already types its cells one by one. I'll follow that. I loop over every row of column i-1 and set decimal on row 0 and on rows above 2, leaving rows 1 and 2 to the existing string assignments that follow. A test should build a matrix, check that a weight cell and a score cell report decimal while the sign and name cells report string, and confirm the calculation runs.